In the numeric edit field code of XmlVifEditor, two local variables have vague names: `str` for the formatted value text and `tempVal` for the parsed number. Readers have to trace their use to tell what they hold. Give them names that say what they contain, so the refresh and parse paths are easier to read and review. Behavior must not change.

In the refresh path, `str` holds either an empty string, when NumericValue equals NO_SELECTION, or the number's ToString() result. That text is then written to Edit.Text and to EditInterface.PreviousValue. In the parse routine, `tempVal` starts at NO_SELECTION, gets the Int64.TryParse result under NumberStyles.None, and is copied into m_NumericValue on success. Neither name says what the value means. I'm renaming them to `valueText` and `parsedValue`. Both are locals, so nothing outside these methods refers to them, and no other file needs to change.

I'm leaving the logic alone on purpose. That covers the direct write to m_NumericValue that skips FieldValue and UpdateNumericValue, the empty-text-means-NO_SELECTION rule, and the caret handling. A pure rename keeps the change easy to check. The edge cases stay as they are: empty or null input still leaves NO_SELECTION, and sign or separator characters still fail to parse. Existing tests, if any, should pass unchanged. A test worth having would check that empty input gives NO_SELECTION and success, that "-5" fails, and that a NO_SELECTION value shows as empty text.